The single-instance startup wrapper does not send its "Creating and initializing OurApp." and "Starting second instance application." messages to our application logger. The bare `Log` there probably binds to the wrong member. Both messages should go to the application's own debug log so startup and second-instance activation can be traced.

The wrapper's OnStartup and OnStartupNextInstance override methods that take Microsoft.VisualBasic.ApplicationServices event args, so it probably derives from the Visual Basic application base. That base exposes its own `Log` member. Inside this nested class, an unqualified `Log` probably resolves to that inherited member before the outer OurApp's logger, and that member has no `Debug` method. So the call either fails to compile or does not reach the logger the rest of the app uses.

The smallest fix is to qualify both calls as `OurApp.Log.Debug`, which names the intended logger directly. I prefer that to renaming the logger or adding a local alias, because either of those would ripple into every other call site. The message text and the surrounding startup flow stay as they are. I still need to confirm that OurApp.Log is reachable from this nested class. A check should confirm that launching the app, and launching a second instance, each write their debug line to the application log.